The record-access test does not check that a record member can point at another record by reference and be read through a path. It should cover a member that links to a separately created record and confirm that a nested value can be read through that link. The .NET interop test should also bind its StringBuilder with the binding form meant for object references. Without these checks, a regression in link traversal or reference binding could go unnoticed.

The record test builds "rec" with scalar fields, a nested member "addr" and a "tags" entry. It reads them back with the "$", "#" and "&" prefixes and with slash paths such as "addr/city" and "tags/first". Nothing in it creates a second top-level record and links to it. So path resolution that goes through a link instead of a nested member is untested. The interop test stores the result of _new('System.Text.StringBuilder') with let. That probably treats it as a plain value rather than a live object reference, so it is not the form a script author should copy.

I plan to create a separate record "inner" before "rec" with a field v set to 'deep'. Inside "rec" I will set "link*" to "inner". The trailing star is probably the syntax for a reference member, so the name as read should be "link". Then I read "link/v" into d and print it next to the other values. The expected XML gains d = "deep" at the end, and the rest of the output stays the same. Because "inner" is defined first, the link points at an existing record. Reading a link whose target is defined later is a separate case that I am not pinning down here.

For the StringBuilder test I will only switch let to ref for sb. Its _invoke and _set calls and its expected output stay as they are. This is a test-only update. It relies on the engine already supporting "name*" links and ref, which I still need to confirm in the interpreter before running the suite.